The SolbeTia plugin still uses its own private logger, while a shared logger now lives in the common plugins library. Keeping two copies means duplicated maintenance and log output that can drift apart. Every part of the plugin, including the order converter, should log through the shared logger. Leftover unused imports should be cleaned up, and naming should be tidied along the way.

Right now the order converter builds its static PluginLogger named "OrderConverter" from the plugin's own logger namespace. The same import appears across extensions, helpers, the order, payment and session-report code, and the log senders. The plan is to drop that local copy in favour of the common one. That means switching each using directive to the shared logger namespace, not keeping a forwarding shim inside SolbeTia. If any file still points at the old namespace once the local copy goes, it won't compile. I'll probably search for stray references after the switch. I also need to confirm that the shared PluginLogger has the same constructor taking a name string.

While I'm in this file, the Brd import looks unused, so I'll drop it. I'll also rename the include_items parameter of ConvertToOrder to includeItems to match C# conventions. Callers passing it positionally aren't affected, but any caller using the named argument include_items has to be updated. A test should confirm that ConvertToOrder still returns items only when includeItems is true and null otherwise.